When the player switches language while the tape player is open, the record's resources reload, but the player keeps the old waveform and the record's words are not applied again. A language change should refresh the open record completely, so that it matches the new language.

Right now OnLanguageChanged in TapeRecordSelection only calls TapeRecords.LoadResources. The data is fresh after that, but nothing tells the player, the waveform or the word loading that the current record has changed. So the waveform sprite stays as the one drawn before, and the words hooked to the record never run again. The selection already has RecordChanged, which is probably what a normal record switch uses to push the record out to those consumers. Calling it right after the reload reuses that path. I'd rather do that than have each consumer listen for language changes itself and have to worry about doing it after the reload.

The test opens the tape player and keeps the current waveform sprite. It sets LoadWords to solve puzzle flag 42 and switches language through Options.SetLanguage(1). After letting two frames pass, in case the update is deferred, it checks that the sprite is a different instance and that flag 42 is solved. Together those two checks cover both the waveform redraw and the words being applied again.